The exhaust type called AccelerationFireAndLowSpeedSmoke is misnamed. In the challenge NPC logic it behaves like its sibling HighSpeedFireAndLowSpeedSmokeWithChangeGear: fire at high speed and smoke at low speed. The name suggests acceleration-triggered fire, which confuses anyone configuring vehicles or reading the code. It should be called HighSpeedFireAndLowSpeedSmoke, and existing vehicles must keep their current exhaust and torque behaviour.

In ChallengeNpc, AccelerationFireAndLowSpeedSmoke and HighSpeedFireAndLowSpeedSmokeWithChangeGear always share a branch. When the NPC enters the close-to-top-speed state, both return the full engineAccelerationMotorTorque. In the exhaust update, both take the path that checks inHighSpeedState, a positive accelerationDir and !inTopSpeedState. So the first member really means "high-speed fire, low-speed smoke", and the WithChangeGear variant adds gear-change behaviour on top. The current name hides that pairing. I want the enum member renamed to HighSpeedFireAndLowSpeedSmoke rather than adding a new member and keeping the old one as an alias. An alias would leave two names for one behaviour, and every switch or comparison would have to remember both.

The rename touches only the names in the conditions here. Both sites keep the same two-way comparison, so torque and exhaust behaviour stay identical. The enum declaration and every other reference to the old name, probably including player-vehicle exhaust code, need the same rename. I also need to check whether vehicle data or assets store this enum by name or by number. The member's numeric value must not move, or configured vehicles would silently switch exhaust type. A test should confirm that an NPC using this type still gets full acceleration torque near top speed and still fires the exhaust under the same high-speed conditions.